The trend view code has a misspelled private method, RusumeNeedLoadHistoricalData, which makes it hard to find and read. There is also a redundant cast when panels are registered. I want the name spelled correctly and the cast removed, with no change in behaviour.

The method that checks for pens with historical data and touches the range slider view when resuming is called RusumeNeedLoadHistoricalData. "Rusume" is a typo for "Resume". The method is private, and its only caller in this file is the path that sets the runtime state to Active before deciding whether to start poll-mode historical requests. So I rename the declaration and that call site together to ResumeNeedLoadHistoricalData. A search of the project for the old name is still worthwhile in case reflection or partial classes reference it, though that is probably not the case.

While in the file, I clean up the panel loop. There, panelView is already declared as ChartPanelView, so writing "panelView as ChartPanelView" when adding it to _chartPanels is a no-op cast, and I drop it. Neither edit should alter runtime behaviour. The project compiling is the main check, and existing trend tests around resume and historical loading should pass unchanged.